When a player who was attacked and beaten in PvP starts the game, the revenge badge on the map does not show how many revenges are waiting. The count should be fetched at startup and shown on the badge, so players see at once that they can retaliate.

At startup the Initializer caches ratings, initialises guilds and loads friends, but nothing asks for the number of pending revenges. So the map's revenge button under RightButtonContainer/RevengeButton has no count to show until something else triggers a fetch. I plan to call MapWindow.GetRevengeCount() in the same startup block as JalviRo.CacheAllRatings and GetFriendsAndInvitesAndRequests. That keeps it with the other startup server calls rather than tying it to the window opening. The request is asynchronous, so MapWindow needs a WaitingForRevengeCount flag that stays set until the answer arrives.

I add a test to the PvP server play tests. It runs BWinsAgainstA, starts player a, and runs until WaitingForRevengeCount clears. It then checks that the Pimp_TF label reads "1" and the Pimp sprite is enabled, and that no exceptions were thrown. Waiting on the flag instead of a fixed delay keeps the test deterministic.